The update manager reports its updating state as already complete before any update check or install has happened. Other code can therefore read that an update just finished on a fresh start. The initial state should mean that no update activity has taken place yet. The platform switch when launching the installer must also resolve to the app's own operating-system enum.

Right now `UpdateManager` initialises `UpdatingState` to `AppUpdatingState.Complete`. Anything that reads it before an update runs cannot tell "nothing has happened" from "an update finished". I want the default to be `AppUpdatingState.None` so the idle state is explicit. That member probably has to exist in the enum, or be confirmed there. I also need to check every place that compares against `Complete` and may have relied on it as the resting value, since those checks would now see `None` at startup.

The installer launch switches on `ProgramCore.CurrentOS` with bare `OperatingSystem.Windows`, `MacOSx64` and `MacOSarm64`. That name can bind to `System.OperatingSystem` rather than the app's enum, depending on the usings in scope. Qualifying the cases as `Enums.OperatingSystem` removes the ambiguity, and I prefer it to a using alias that would affect the whole file. A test should assert that a new `UpdateManager` starts with `UpdatingState` equal to `None`.